Missiles and other directional attacks fired on a diagonal (NE, SE, NW, SW) fly faster and farther than those fired along a cardinal axis. Shots should move at the same speed whatever the direction, so that diagonal aiming gives no hidden advantage.

In this BurningSimpleMissile Fire(Direction, Vector3) switch, the diagonal cases build a Vector2 from Constants.ROOT_TWO on both axes, with signs flipped by multiplying by -1. The cardinal cases use unit vectors such as (-1, 0). If ROOT_TWO holds √2, as its name says, each diagonal vector has length 2 rather than 1. Any speed derived from that vector would then be doubled on diagonals. The FallingMissile doc comment claims these values keep unit length, so the intent was plainly 1/√2 per component. The same switch is copied into Blink, BoomerangShot, DodgeballMissile, CompassShot, StackingShotMissile, SimpleMissile and FallingMissile, and I am changing all of them together.

I am using a separate one-over-root-two constant in Constants and leaving ROOT_TWO as it is. Redefining ROOT_TWO would make the name lie and could break any other code that really needs √2. That still needs a look. I could normalize inside the vector overload instead, but that would also silently rescale any deliberately non-unit vector passed to Fire. The doc comments in SimpleMissile and FallingMissile that mention ROOT_TWO need updating to match. A test should fire each diagonal direction and check that the vector's magnitude is about 1, the signs are right in each quadrant, and the speed matches a cardinal shot.